The app's tests currently run on xUnit's threads, not on the phone's main thread, where the app's code runs and where its awaited work resumes. This makes them unlike a real device and prone to flakiness. Every test should run on the main thread against a fresh app run that is torn down afterwards, and the login test should see the dashboard counts loaded.

Right now each test wraps its body in a `using` block around a new AppRun and runs on whatever thread xUnit hands it. When the app's code awaits something, its continuation may come back on a different thread than it would on a phone. The login test reads PendingVisitCount and the other dashboard counts right after SignIn returns, but SignIn only waits for MainPage to become a MasterDetailPage, so the counts may still be loading.

I'll add a static AppRun.Use that goes through Platform.Phone.Run, creates the run inside it, and awaits the test. A second overload taking an Action covers the synchronous StartTests, which then return a Task. SignIn will also wait until PendingVisitCount is non-null.

There is one edge case. Dispose blocks on Backend.StopAsync while sitting on the main thread, and StopAsync's continuations could need that same thread, which would deadlock. So I'll run StopAsync through Task.Run before waiting on it.

Every test file needs the same mechanical rewrite. The tests should pin that login fills in the dashboard counts.